On the new-ball panel the coin price stays on screen when the ball is offered for a video instead of coins. In the shop, a cell's price and video count likewise linger after their icon is hidden. Each number should appear and hide with its own layer or icon, so players never see a stray price.

Today the scene builder makes Gold a direct child of Panel_NewBall, beside GoldLayer rather than inside it. Hiding goldLayer therefore leaves the price showing. The shop cell has the same fault: Cost and AdTimes are children of the cell, not of CoinIcon and AdIcon. The fix is to parent each label under its layer or icon, so the existing show and hide of that object also covers the text. I could instead toggle the labels one by one wherever the layers switch, but that is easy to miss in one branch, and parenting makes it structural. The side effect is that object paths change, so the tests need updating.

In this file, the coin-ball test reads the price from Panel_NewBall/GoldLayer/Gold. The ad-ball test currently derives the ball id from the Gold text even though GoldLayer is hidden. After the move, that text sits under a hidden layer and no longer stands for anything on screen. So I drop the per-id check and rely on the remaining assertions: StoreDiamond stays 100, and exactly one of balls 3 to 6 is unlocked. The shop tests should switch to the AdIcon/AdTimes path and check that AdIcon hides once the ball is unlocked.